The view model state log entry gives only the display name and the state. Several view models share a display name, or have none that tells them apart, so the log cannot show which class changed state. The entry should also name the view model's runtime type.

Right now LogState builds a RalsatraMessage from LogMessageKeys.ViewModelStateLogMessage with only this.DisplayName and this.State, then logs it at Diagnostic level in the Application category. DisplayName is a free string that each subclass sets, such as "CreateNewFolderDialogViewModel". It need not be unique or match the class, so the state transitions are hard to trace. I will pass this.GetType().Name between the display name and the state. I use the runtime type, so a subclass reports its own name and not the base class. I choose the short Name over FullName to keep the entry readable, even though the view code logs FullName.

Putting a new argument in the middle shifts the state to a later position. The resource text behind ViewModelStateLogMessage therefore has to gain a placeholder, with its indices renumbered. That resource still needs a look. In the same file I also move the using from Microsoft.Practices.Unity to Unity, to match the container namespace used elsewhere. A test should check that the formatted log text holds the display name, the concrete type name and the state in order.